Interstitial ad requests are not reported to analytics. Only clicks and load failures show up, so there is no way to know how often an interstitial was asked for, or to compute click and fill rates. Each interstitial request should emit its own analytics event, in order.

The PlatformTests expectation lists the events FakeAnalytics records over a play session: level start, item uses, level fail, then "Event_Ads_Interstitial_Click 0 Fake0 0" and a rewarded video load failure. Nothing marks the moment the interstitial was requested. The platform code probably sends an event only once the ad network reports a click. I want a request event sent at the point of request, ahead of the click. No network is chosen at that point, so the network field is empty. That is why the expected string reads "Event_Ads_Interstitial_Request 0  0", with two spaces where the name would go.

The production side needs a look. The request event has to fire from the same place where the interstitial is asked for, before any callback from the fake network. That keeps the order deterministic. The test should pin both the exact string, including the empty network field, and its place just before the click. The later events, from the item use after it through the final level fail with star=0, should stay unchanged.